In ExpressionsHelper, the two SwitchFieldNames helpers can only be called as static methods, with the filter or the sorts passed as the first argument. Callers want to call them directly on an IExpression or an ISorts, so that remapping field names in merge-rule code reads naturally.

ExpressionsHelper is already a static class. It has two SwitchFieldNames overloads, one taking an IExpression and one taking an ISorts, each with a dictionary of field mappings. Today they are ordinary static methods, so every caller has to write ExpressionsHelper.SwitchFieldNames(filter, mappings). Adding the this modifier to the first parameter of each overload makes them extension methods. That lets callers write filter.SwitchFieldNames(mappings) or sorts.SwitchFieldNames(mappings). Because the signature is otherwise unchanged, existing static-style calls still compile and behave exactly as before.

There are some edge cases. The IExpression overload already returns early when filter is null, and an extension call on a null receiver still reaches that check, so it behaves the same. The ISorts overload goes straight into a foreach with no null check, so calling it on null sorts throws just as it did before. Extension resolution also needs the namespace to be imported where it is used; call sites in other namespaces may need a using directive. A test should confirm that both the extension call and the static call remap field names identically.